On the market-data averages view, two separate event handlers react to the P/L-or-delta dropdown and to the day-trade checkbox. Both do the same thing: re-render the grid. This is duplicated code. The two should share one handler, and an error log from it should still show which control triggered the failure.

Today cboMarketData_AvgDelta_SelectedIndexChanged and chkMarketData_AvgDayTrade_CheckedChanged have identical bodies. Each exits while isFormInitializing is set, otherwise calls fgMarketData_AvgRefresh(False), and on error calls writeErrorLog with its own method name. Both controls only change how the grid renders, not what data it holds. So I fold the checkbox's CheckedChanged into the combo handler's Handles clause and delete the second method. I add a short comment saying why they share it.

The catch is that the log loses its method-name distinction. To keep it, I pass CType(sender, Control).Name in the extra-info argument of writeErrorLog. Both senders are controls, so the cast holds for these two events. If someone later wires a non-Control sender, that cast would throw inside the catch, and I need to keep that in mind. The isFormInitializing guard must stay first so designer-time or load-time toggles of either control don't trigger a refresh. A test should toggle each control after initialization and confirm the grid refreshes, and confirm nothing refreshes while the form is initializing.